In the match scene's input handler, the part name is turned into an enemy object through a long nested conditional. That line is hard to read and hard to extend. It is also evaluated on every call, even for "press" and "release", where it is never used. I want the lookup to be clearer and only run for hits, with no change in behaviour.

Right now the handler works out `touched` before it checks the verb. It maps "Head", "Body" and "Fist" to the matching enemy parts, "Ground" to `MyGround`, and anything else to null. Only the "hit" branch reads it, as `verb == "hit" && touched != null`. So a jump or punch still runs the chained ternary, and anyone adding a new part has to wedge another nested condition into it. I'll move the mapping into a small private method built on a switch expression, with a discard arm that returns null. The hit branch can then use a type pattern, `Touched(enemy, part) is GameObject touched`. That keeps the same guard, because null does not match the pattern.

A local function would also work, but a private member sits next to `Touch` and reads more consistently with it. The ordering matters. Because `&&` short-circuits, the lookup now runs only when the verb is "hit", so press and release never touch enemy parts. A test should pin down three things: "hit" on each named part sends the collision to the right object, an unknown part name does nothing, and press and release still jump and punch.